The object that GetGeographicPart() returns has two members with unreadable names: rqw(), which takes the shared name string, and rqr(), which leads to the object that accepts vla(). ParameterBlock and many other ReflectiveModel classes call both on every control, track, style and entry. Anyone reading these setup routines has to guess what each call sets, and the comments repeat the opaque names. These two members should have names that say what they do: setting the system name, and getting the geodetic datum. Every caller should use the new names, with behaviour unchanged.

Right now the constructor-style block in ParameterBlock first assigns each of Control01 through Control11 its own name through AssignName. It then makes two passes over all eleven. The first calls GetGeographicPart().rqw() with the string resolved from 1490305458. The second calls GetGeographicPart().rqr().vla() with the string resolved from 1490337401. The comments already explain that every control must get identical values, but they refer to rqr by that meaningless name, so the intent of each pass has to be inferred from context.

The need here is readability, not a behavioural fault. rqw() receives the name string, so it sets a system name on the geographic part. rqr() returns the geodetic datum object whose vla() takes the second value. I want these named SetSystemName and GetGeodeticDatum. I am deliberately leaving vla() alone for now. Its meaning is less clear, and renaming it in the same sweep would widen the change without the same confidence.

The rename has to happen at the declaration on the geographic part type and at every call site together, or the build breaks. The same pattern appears in PostProcessParameters, ControlChannelSet, TerrainParameters, FieldCatalog, TrackSetup, ResourceTable and PlotStyles. Some of these use loops over inputs or channels with per-index id tables, and some use fixed ids. Other files in the project probably call these members too, so I still need to search the whole solution for any remaining rqw or rqr references. That includes reflection-based lookups by string name, since these classes derive from ReflectiveModel. If anything locates members by name at runtime, a compile-time rename would not catch it, and that needs a look before I rely on the compiler alone.

I considered caching GetGeographicPart() in a local per control, or collapsing the eleven repeated lines into a loop as some of the other classes do. I am not doing either here. ResourceTable's comment stresses that each loop works with whatever GetGeographicPart() returns at the moment it is called. Caching could subtly change that if the method does not return a stable instance. Keeping the call structure exactly as it is makes the rename purely mechanical and easy to review.

Comments must follow the rename. In ParameterBlock the note about "going one level deeper through rqr()" becomes GetGeodeticDatum(). In PlotStyles, FieldCatalog and ResourceTable the comments mentioning rqw or rqr likewise need updating, so no stale name survives in prose. The ordering of the two passes stays the same, and so do the string ids passed to StringResolver.GetString. The null-dereference concern that ResourceTable describes for the chained call is unchanged by this.

For testing, the useful pin is behavioural equivalence. After constructing ParameterBlock, each of the eleven controls' geographic parts should report the system name resolved from 1490305458. Each datum object should hold the value passed through vla from 1490337401. A similar check on one loop-driven class, such as PostProcessParameters, would confirm the per-index ids still line up. Beyond that, a clean build of the whole solution is the main guard that no caller was missed.